Setting a capacity threshold with Set-VsanClusterConfiguration -CapacityThreshold does not round-trip. A threshold built with New-VsanHealthCheckThreshold -Target VsanDatastore should come back from Get-VsanClusterConfiguration with target VsanDatastore and the red value that was set. Today the server is sent a target name it does not expect.

When the vSAN health config spec is built, each threshold's Target is written as t.Target.ToString().ToLower(). The comment above it says the server names a target like "diskspace_vsan_datastore", but lowercasing the enum name VsanDatastore gives "vsandatastore". The underscores and the "diskspace_" prefix are missing, so the server gets a name that does not match. The threshold then cannot be read back as VsanDatastore.

Tweaking the string, for example by adding underscores, would still be a guess per enum member. Instead I will use the existing convertToString helper for the target. It probably holds the proper mapping from enum to server name and matches the parse used when reading the configuration back, though I still need to check that it covers every target value. The misleading comment goes away. The test should pass -CapacityThreshold with target VsanDatastore, yellow 70 and red 90. It should then assert that Get-VsanClusterConfiguration returns "VsanDatastore:90" together with the other settings.